The text view of the running game says almost nothing about what is on screen. It only counts objects by tag (enemies, stars, ammo, bullets), so you can't tell where a missile is, which way the indicator arrow points, whether the joystick is drawn, or which sound icon the menu shows. The state dump should describe what a player would actually see: each visible sprite and UI image with a recognisable name, its position and angle, plus the camera position and whether the cursor is shown. Then behaviour can be checked from the output alone.

Right now the Show routine in the host prints plane stats and then a line of tag counts for "enemy", "score", "ammo" and "bullet". That says how many things exist but not where they are or what they look like. I want it to list every SpriteRenderer with a non-null sprite and every enabled, non-transparent Image, each with its sprite's name, position and angle, and then the camera position and cursor visibility. The listing is only useful if the sprites carry meaningful names, and several objects built in Scenes have none.

In Scenes the joystick's Background and Handle are bare RectTransforms with no Image. The missile's "Sprite" child gets a SpriteRenderer with no sprite, so a filter on non-null sprites would hide it. The score arrow prefab and the Indicator get an Image with no sprite. The sound button's Image is fetched but its sprite is never set. I'll give each one a Sprite named after what it depicts: "Background", "Handle", "Missile" and "Arrow". I'll set the sound button's sprite to menu.musicOn so the menu starts out showing the music-on icon rather than an empty image.

The missile needs more care. It is built with Thing, passing the "enemy" tag and a 0.5 scale, and Thing probably attaches its own renderer and collider. That would likely make the missile appear twice, once for the root and once for its "Sprite" child. Instead I'll build it with Obj, tag it "enemy", set localScale to 0.5 by 0.5 by 1 myself, and add a BoxCollider2D explicitly. That should keep the tag, scale and collider it had before, but I still need to check what Thing adds so nothing else is lost. I'm not switching the other Thing-built objects, such as the star and ammo, since they have no child sprite to duplicate.

On the host side, OnScreen currently tests every component's position against the screen rect. That only makes sense for canvas UI, which is in pixels. World objects use world units and should count as shown. So the check applies only when the transform's root is named "Canvas". The Indicator is created with a null parent rather than under the canvas, so it will always pass this check. Whether it is really on screen is up to IndicatorController, and I'll look at that. For angles I'll print just the z rotation when x and y are zero, and the full euler vector otherwise, so flips aren't hidden.

A test should build the game scene and check several things in the dump. Missile prefabs should report a single "Missile" sprite. The joystick should show "Background" and "Handle" images. The indicator should show an "Arrow". The menu's sound button should start on the music-on sprite. Missiles should still be tagged "enemy", have a collider, and be half scale, so collisions with bullets and the plane still behave as they did before.